On the diet formulation page, several actions act on the wrong food when the grid's layout does not match what the code expects. Editing a food attribute while a blend is expanded updates a different entry. Ticking a row's checkbox, or opening a blend, affects whichever row happens to be selected rather than the row that was clicked. Dissolving a blend refreshes attributes through an index that is out of date. Each of these should always act on the food the user actually clicked or edited, whatever is expanded or selected. Otherwise formulation results are silently wrong.

Right now the attribute-change handler walks dg_food.Items, takes the raw row number j of the edited food, and uses it as the key into _childrenIndex. The comment beside that lookup admits it only works if _childrenIndex was rebuilt for the rows now shown, including blend items expanded by ShowBlend. That assumption is the bug. The row number depends on what is expanded, and the key into _childrenIndex should not. With a blend open, every row below it shifts, and UpdateFoodAttributes gets the wrong parent and child.

I mean to compute the key the same way UpdateFoodList builds _childrenIndex, which is also what the rewritten comment will say. That way means counting each top-level entry and then all of its blend items, whether they are shown or not. While walking the grid, I skip rows that are not a FoodDTO or that report FoodBelongToBlend, so expanded children never take a slot of their own. A top-level match takes the current position. For a blend, I advance past the parent and look for the food inside row.FoodBlend. If it is there, its offset is added. If not, the position moves on by FoodBlend.Count. I still need to confirm that UpdateFoodList really orders children right after their parent in this way. If it does not, the keys will not line up. Rebuilding _childrenIndex from the visible rows would be the other option, but that would make a data index depend on view state, so I prefer to match the existing build order.

The checkbox handler and ShowBlend both read dg_food.SelectedIndex. That only holds if the click selected the row first, which a checkbox click does not reliably do. I take the FoodDTO from the clicked element's DataContext and look it up in _food instead. For ShowBlend, the element is in _myClickWaitTimer.Tag. I need to check that the Tag is really set to the clicked element before the timer fires. Note that IndexOf returns -1 for an unknown DTO, so a missing DataContext would fail on _food[index]. That case is worth looking at, but it is no worse than a SelectedIndex of -1 today.

When a blend is dissolved, the loop uses the last positions of _childrenIndex. That index was built before the blend's items were added back and before the blend was removed, so those keys are stale. The restored items are simply the last entries of _dietFormulationn.Food and are top-level, so I call UpdateFoodAttributes with Food.Count - i and a null child. FoodOrderBy and UpdateFoodList then reorder the list and rebuild the index, as they do now.

Tests should expand a blend and then edit an attribute on a top-level food below it and on one of its children, checking that the right entry changes. They should tick a checkbox on a row that is not selected, open a blend by double-clicking a row that is not selected, and dissolve a blend, checking the restored items' attributes.